When the background job that switches the complex mode of the data vectors fails on the AD9986 eval board, the user gets no feedback. The UI just unlocks as if nothing happened. The error's message should be shown to the user so the failure is visible.

Today Bgw_RunWorkerCompleted_IsComplex only acts when e.Error is null. In that case it refreshes the data vector selections from dataVectorXCollection and shows the device status. On any error it silently falls through to ReleaseLock. The comment even says "nothing is shown". So an exception thrown in Bgw_IsComplex disappears, and the user has no idea the complex-mode change failed. The vector list and the device status are also not refreshed.

I add an else branch that calls View.ShowMessage with e.Error.Message, and I update the comment to match. View.ShowMessage is probably what other completion handlers use. Putting the call here, rather than catching inside the worker, keeps the error path in the completed handler where the view is already touched. ReleaseLock stays after the if/else, so the lock is released in both cases. A test should make the worker throw and then check that ShowMessage receives the exception message, that ShowDeviceStatus is not called, and that the lock is still released.